The interpreter's double value type does not line up with the operator enums the syntax tree defines. It refers to its own type tag and operator names, such as Plus, Add, Equ and Exp, that do not match the AST's ExpUnaryOperator and ExpBinaryOperator members, so double expressions cannot be built or evaluated. Exponentiation has no binary operator at all in the AST. I want double values to take part in every arithmetic, comparison, modulo and power operation through the same operator vocabulary the AST uses, with results exactly as they are today.

Today the double variable reports its type as Calc.Interpreter.VarType.Double. It switches on ExpUnaryOperator.Plus and Minus, and on binary names like Add, Subtract, Multiply, Divide, Equ, NotEqu, Lt, Gt, LtEq, GtEq, Mod and Exp. The AST's ExpBinaryOperator enum is PLUS, MINUS, TIMES, DIV, EQUAL, NOTEQUAL, LT, GT, LTE, GTE, MOD, CON, AND and OR, and the unary side is used as POSITIVE, NEGATIVE and NOT elsewhere. The double class is written against a vocabulary that does not exist in the tree, and the int, bool and string value classes each use their own set again (Addition, BigerThan, LogicalAnd and so on). There is also no power operator in the AST enum, so the Exp case has nothing to bind to.

I will rename every case label to the AST's members and return VarType.DOUBLE, to match the INT, BOOL and STRING tags the sibling classes move to. I still need to check that the VarType enum actually defines DOUBLE under that name. I am also adding EXP to ExpBinaryOperator. I put it at the end so the existing members keep their positions, in case anything depends on their ordinal values. The other route would be adding alias members to the enums so the old spellings keep compiling. I am not doing that: two names for one operator would let the value classes drift apart again. The AST is the shared contract that the parser and visitors use, so the value classes should follow it.

The case bodies stay as they are, so behaviour should not move. Division and Mod still reject only a divisor equal to 0.0, and -0.0 counts as equal. Equality stays exact. Mod still uses Math.IEEERemainder, and power still uses Math.Pow, which gives infinity or NaN for the cases the comments describe. POSITIVE still returns the same instance, while VarInt returns a fresh one. Any other unary operator still falls through to the InterpreterException. Beyond this file, the int, bool and string value classes need the same renaming. ExpUnary needs a real constructor and a visitor dispatch, and a binary expression node is needed to carry operator and operands. Callers still import Calc.Lang and Calc.Parser.Expressions, and those imports should probably go. Whether the parser ever produces EXP still needs a look.

A test should build ExpBinary nodes for each operator on double operands and check the results: 7 DIV 2 gives 3.5, a 0.0 or -0.0 divisor throws, 0.1 PLUS 0.2 EQUAL 0.3 gives false, and 2 EXP 3 gives 8. It should also check that NEGATIVE flips the sign, that POSITIVE returns the same object, and that the double's type reports DOUBLE.